The switch-button controller stores its animation progress in a field named `steep`. The name is a misspelling of "step" and hides what the value is: the 0-to-1 progress of the knob rotation. The same misspelling, along with other vague names and small redundancies, appears in the timer and camera scripts. Rename these so the code reads clearly, and keep runtime behaviour exactly as it is.

In ButtonSwitchController, the private float `steep` holds the animation progress. An immediate switch, or a switch on an inactive object, sets it directly to 1 or 0 and calls SetAnim. Otherwise the Anim coroutine moves it by animSpeed*0.01f on each fixed frame until it passes 1 or 0, then snaps it to the end value. I'm renaming it to `step` so it matches the timer and camera scripts, which are getting the same fix (`steep` → `step`, `linearSteep` → `linearStep`). The field is private and only used inside this class, so the rename stays local. I'll still search the project for any reflection or string lookup of the old name to be sure.

In Awake, `(float)targetRot.z` casts a value that is already a float, because eulerAngles components are floats. Dropping the cast changes nothing. I'm keeping the comparisons (`step<1`, `step>0`), the increment and the final snap exactly as they are. Overshoot is still clamped by Lerp inside SetAnim, and the knob's off pose is still the on angle plus 180. The method name "Anim" is still passed to StartCoroutine as a string, so I'm leaving that name alone. There is no behaviour change to test. The check is that the switch still animates to the same end poses, both immediately and over time.